Chart documents docked beside the file views expose CloseFile and CloseAll, but nothing in the chart's own UI raises them. Users want to right-click a chart's tab and choose Close or Close All, the same way they expect to close documents from a tab.

FormBasePlot derives from DockContent and declares CloseFile and CloseAll so a chart can ask the main window to close itself or every document. Right now its constructor is empty, so nothing in the chart itself ever raises these. The natural trigger is the tab. DockContent already offers TabPageContextMenuStrip for a per-document tab menu, so I'll build a ContextMenuStrip in the constructor with "&Close" and "Close &All". Each item raises its event with the form as sender, passing the click's EventArgs through. Doing this in the base class means every chart gets the menu without touching the subclasses. That means adding a System.Windows.Forms using and updating the summary to say the events come from the tab menu.

The handlers call CloseFile and CloseAll directly. If the main window hasn't subscribed, that probably throws, so I need to check that FormMain wires both events for every chart it docks. A test should pin down that the menu has those two items and that clicking each one raises the matching event with the chart as sender.